The level controller sets Time.timeScale to a hard-coded 2 in several places: tutorial skip and show, moving to the scorecard, and the two frame-reset paths. To tune game speed, someone has to find and edit every copy, and missing one leaves the game running at mixed speeds. The code also spells out unit and zero vectors by hand for scale resets, and the pin and gravity scripts do the same for velocities and gravity. I want one place that defines the normal play speed, and the common vectors written in a clearer form. Nothing the player sees should change.

Right now `LevelController` writes `Time.timeScale = 2` in at least five places. One is in `SkipTut` and one in `ShowTut`. One is in the scorecard transition, next to the comment "Increase speed during replay of scorecard". Two more are in the reset paths that also clear `ScoreCardGPText` and `ScoreCardLastText` scale and check `CheckPlayerGameOver`. These are all the same decision, "the game's normal running speed", copied as a literal. Change one and the others drift. That is the real problem. The vector literals are mostly noise on top of it.

For the time scale I'll add a single `DefaultTimeScale` value on the class and point every one of those assignments at it. Its value has to stay 2 so behaviour doesn't change. I still need to look at whether any other script sets `Time.timeScale` to 2 on its own, and whether anything sets it to 1 expecting to restore "normal". If so, those are candidates for the same value later, but I won't change their meaning now. Keeping it as a field, not a `const`, probably lets it be adjusted from the inspector or a subclass. The class already uses `virtual` methods, so subclassing seems to be expected. I'll leave the existing comment where it is, because the assignment still means speeding things up during replay.

For the vectors, every `new Vector3(1, 1, 1)` used as a scale reset becomes `Vector3.one`, and every `new Vector3(0,0,0)` becomes `Vector3.zero`. In this file that covers the card frame scale resets, including `CardFrame[3]` on the last frame. It also covers the zero scale set on `ScoreCardLastText` before each `iTween.ScaleTo` punch, the `OnPunchScaleComplete` target scale, and the `ScoreCardGPText` and `GoldpinTotal` resets. `Vector3` is a struct and these properties just return fresh values, so this is about readability and intent, not allocation. I'll deliberately leave the non-unit scales alone: the 3, 2.5f, 2 and 1.5f punch targets and the .8f scales on `GPFrameText` and `GPMultiText`. They're tuning values, not identity or zero, and wrapping them would hide what they mean.

The same zero-vector cleanup belongs in other scripts for consistency. In `GravitySwitch`, `Physics.gravity` is set to zero. In `PinController`'s pin reset, `rigidbody.velocity` and `angularVelocity` are zeroed before `Sleep()`. These are direct equivalents with no behavioural difference.

The edge cases are all about not changing meaning. The zero scale on `ScoreCardLastText` has to stay exactly zero so the iTween scale-up still starts from nothing. The `getState() != "GameOver"` guard and the null checks on `ScoreCardLastText` stay as they are. The value of `DefaultTimeScale` must be identical to the old literal. Otherwise the delays passed to iTween, like the 6 and 4 second delays, and the `Invoke` timers for `HideSplitText` would play out at a different real-time speed.

A test should check that `Time.timeScale` equals `DefaultTimeScale` after `SkipTut`, `ShowTut`, the scorecard transition, and both reset paths. It should also check that this value is 2 by default. For the scale side, a test should check that after a reset `ScoreCardLastText`, `ScoreCardGPText` and `GoldpinTotal` have a local scale of exactly one. It should also check that before the punch animation starts, `ScoreCardLastText` is at exactly zero. Pin reset should leave velocity and angular velocity at zero.